The updater test only checks that a newer version is found and its setup file is downloaded intact. It never checks that the downloaded setup is actually launched, so a broken launch step would go unnoticed. Coverage should extend to starting the setup.

Right now the test runs against a local `Server`. It confirms the package did not fail, that `PathToFile` equals `updater.SetupFileLocalPath`, and that the downloaded bytes match `SetupFile`. Nothing exercises `updater.BeginUpdateSetup()`, which is the step users depend on after the download. I'm renaming the test so it says it also starts the setup.

Since the launch is asynchronous, the test can't assert on it right away. My plan is to treat a trace file as evidence: the path from `Path.ChangeExtension` with ".log" next to the downloaded package. The test deletes that file first so a leftover from an earlier run can't fake a pass. It then calls `BeginUpdateSetup()` and polls up to 100 times with a 100 ms sleep, failing with "the setup did not start" if the file never appears. This probably depends on the test setup file writing that log when it runs, which I still need to confirm. The file also needs `System.Threading` for `Thread.Sleep`, if that isn't already imported.